The PDF table report is hard to read and maintain. Its report context cases still use the old German names, which no longer match how the rest of the reporting code talks about the two kinds of report: selected rows shown as hours, or all rows shown as days. The cell text and the header text go through helpers whose names say nothing about what they do. I want this report to use the same vocabulary and formatting path as the other reports. The PDF output should stay the same, with signed hour durations for the selected report and plain numbers for the all-rows report.

Today the report switches on `this.Settings` in three places. One picks the label header cell text, one formats each data cell, and one picks the text of the left-hand caption at the bottom. Each switch has two cases, `ReportContext.Anzeige` and `ReportContext.Lohn`. Any other value is left alone. The label cell stays empty and the cell text `hoho` stays null. Between those switches, nineteen info-line header cells are each drawn with `dr.geb(...)`. The cell values go through the overloaded `ValueFormatter.cdk`, which gets a `TimeSpan` in one case and a `double` in the other.

The trouble is naming, not behaviour. The enum members carry the old names. Other code now works with `ReportContext.Selected` and `ReportContext.All`: the new printer base describes Selected as hours in `TimeSpan` cells and All as days in `double` cells. So this file has to follow that rename or it stops compiling. `geb` and `cdk` are unclear names. An overload named `cdk` that quietly formats either a duration or a number hides the fact that the two cases format very differently. The parallel PDF schedule code already calls `DrawString` on its writer where it used to call a differently named wrapped-draw method. I will do the same here and call `dr.DrawString` for the info lines, keeping the same font, brush, rectangle and `CenterFormat` arguments.

For the cells I will not keep a shared static helper under a better name. I will route formatting through the report's own `this.Layout`. For Selected that is `FormatSignedDuration`, for All it is `FormatNumber`. Two names make the intent visible at the call site. Going through the layout also keeps number and duration formatting in one place with the rest of the page layout, so it does not live in a separate utility. I still need to check that `Layout` is reachable from this abstract class and exposes exactly those two methods. I also need to check that their output matches what `cdk` produced, including the sign on negative durations, because a balance of hours can go below zero.

Edge cases stay as they are now, and I am not trying to change them. The casts `(TimeSpan)` and `(double)` on `this.Table.Rows[i][j]` still throw if a cell holds another type or DBNull. A Settings value outside the two cases still leaves the label cells empty and passes null text on to the drawing code. The comment above the cell switch needs its wording updated to say Selected and All, so it does not point at names that no longer exist. The header string resources passed to `StringResources.esp` stay as they are, and so do the `CenterFormat` and `LeftMiddleFormat` choices.

Other places have to move with this. Every use of the two old enum names across the project needs to switch over, including whatever builds the `ReportContext` value for this report. Any remaining callers of `geb` and `cdk` need a look as well, so the old helpers can go or stay on purpose rather than by accident. The schedule builders nearby are being adjusted in the same pass, but their changes do not affect this file's logic.

A test should build a small table for each context and check the produced strings. For Selected, a positive and a negative `TimeSpan` should come out as signed durations. For All, a fractional `double` should come out as a number in the expected format. It should confirm that each context picks its own header and caption resource. It should also confirm that an unrelated Settings value still leaves the label empty, and that all nineteen info lines are drawn in order.